In AdvWipeOut, two loops over HeroInven.Instance.townHeroList skip the heroes in the currently selected party. They do this with three locals named a, b and c, each holding the uid from one of the three party slots. These names say nothing about what the values are, so anyone reading the exp-gathering logic has to trace back to the declarations each time. Please give these locals descriptive names that show they are the uids of the first, second and third party slots. Behaviour must stay exactly the same.

Both loops read party[selectPartyNumber][0], [1] and [2] from HeroInven.Instance.HeroInvenData into locals a, b and c. They then skip any town hero whose uid matches one of the three. The first loop takes the exp of the first non-party hero it finds and breaks. The comment before it says that if every hero is in the party, exp keeps its previous value. The second loop also skips party members and then compares each remaining hero's exp against exp with a less-than test. What it does with that comparison is not part of what I'm changing.

The only problem is readability. The single letters hide the fact that these are uids indexed by slot position. I'll rename them firstUid, secondUid and thirdUid so the names match slot indices 0, 1 and 2. I'll do this the same way in both loops so they stay parallel. The condition keeps its current order, checking secondUid first, then firstUid, then thirdUid. The checks are plain equality joined by ||, so order doesn't change the result, but leaving it as is keeps the edit to renaming only.

The code suggests bigger cleanups. The party lookup repeats three times inside each loop even though it doesn't depend on i, so it could move above the loop. The two loops could share a helper that tests party membership, or the check could loop over the party array instead of assuming exactly three slots. I'm not doing any of these. Moving the lookup changes when the array is read. A helper adds a new member. Iterating the party array could behave differently if a party ever has more or fewer than three entries. Those changes each deserve their own review. A local rename inside each loop body can still collide with a local of the same name in an enclosing scope, so I'll check that no other variable called firstUid, secondUid or thirdUid is already declared in the enclosing method.

Nothing else needs to change. For testing, the useful check is that exp comes out identical for a few cases: a selected party that includes some town heroes, one that includes none, and one where every town hero is in the party, so exp should stay at its previous value in the first loop.